The blast-resolution code in the block manager is hard to follow. One counter first tallies the multiplier blocks hit by a beat block, then has the chain length added to it and is reused as the total destroyed count. That makes the scoring and block-count bookkeeping easy to misread and easy to break. The grid dimensions are also exposed publicly even though they are an internal detail of the play field. Tidy this up without changing scores, cleared counts or blocks-left totals.

When a beat block explodes, the flood fill seeds `chain` with the starting point and walks neighbours. Each multiplier block it hits multiplies `multiplier` and increments `destroyed`. Afterwards `chainLength` is computed as `chain.Count - 1 - destroyed`, which excludes the beat block and the multipliers. Then `destroyed += chainLength` turns the same variable into "multipliers plus chain", and that total is added to `game.blocksCleared` and subtracted from `game.blocksLeft`. The arithmetic is correct, but the variable means two different things in two places. Anyone editing the score line could easily pick up the wrong meaning. I'll rename the counter to `multipliers`, stop mutating it, and write `chainLength + multipliers` directly where the cleared and remaining counts are updated. That yields exactly the same values as before. The score formula, `maxChain` and `AddLife` keep using `chainLength` as they do now. The edge case where nothing but multipliers is hit, so `chainLength` is 0, behaves the same.

I also want `GRID_WIDTH` and `GRID_HEIGHT` to stop being public. Other classes may reference them, so I still need to check each use and adjust those callers. The Content using appears unused, but I'll confirm the build before dropping it. A test should pin down the score, blocksCleared and blocksLeft for a blast that includes a multiplier, and these values must match before and after.